Reconnection has two problems. Calling Set_Appserver repeatedly builds a new channel each time and never releases the old one. After enough logins the server stops accepting new channels. Also, when InicializaServer replays the stored login and that login hits a communication error or timeout, the failure is treated as success. The caller then retries on a channel that may still be unusable. Replaced channels should be released. A replayed login that fails on the wire should surface as a COMException with the error text, the same way a rejected login does.

InicializaServer calls Set_Appserver with the stored address pair, then replays ProgramLogin with g_data_in. It throws only when the result equals 1. The existing comment already admits that a communication error or timeout returns 0 and slips through. I can't tell that case apart from the return code. What does differ is g_data_out: on a wire failure it holds the int 0 instead of the array. So I'll also throw when g_data_out is an int. That keeps the check next to the call, with no change to ProgramLogin's contract, which other callers probably rely on. g_Txterror should already carry the error text, so the COMException message stays meaningful.

Set_Appserver just overwrites com with a new ServiceWrapper channel and lets the old one leak. The server apparently limits open channels, so repeated reconnects exhaust it. Before replacing com, I'll abort the old one when it isn't null by casting it to IClientChannel. I'm choosing Abort over Close because the channel being replaced is often the broken one. Close could block or throw on a faulted channel. The first call has com null, so the guard matters. I'll update both doc comments to say the old channel is aborted and that wire failures count as login failure.

Tests should pin down both fixes. One loops about twenty logins on a background task and asserts they all return 0 within a timeout, which proves channels are released. The other closes the host and puts up a listener that accepts the connection and drops it, then asserts that AS_GetRecords throws a COMException through the replayed login.